The main form no longer builds against the current DORROVAN library. It still uses older names for the graph mode (running, design), the compound drag tool and the Chinese language setting, and these no longer match what the library exposes. Other forms in the project use their own differing spellings too. The project needs to compile again with behaviour unchanged: dragging from the trees stays blocked while running, the toolbar buttons toggle by mode, and the record dialog title still orders its words by language. The config.ini and instruction-folder paths should also stop depending on backslash separators.

Right now FrmMain compares BGGraph.s_mode against GraphMode.running and GraphMode.design. It picks BGToolType.Compound before starting a tree drag, and it checks DAHelper.s_languageType against LangType.zh_CHN to build the DlgRecord title. The other forms spell the same members differently again: GraphMode.Running and GraphMode.Edit, LangType.SIMPLIFIEDCHINESE, and HardChangeType.DeleteElement and DeleteModule. ModuleType members there read MPU0, EPU and MC1284ALEC. These can't all match one enum, so the build probably breaks in several places. The cause is drift between the callers and the library's current naming, not a logic fault in the form.

The obvious move is to use the library's current names everywhere: GraphMode.MODE_RUN and MODE_EDIT, BGToolType.TOOL_COMPOUND, LangType.CHINESE. The other forms get the same treatment. I could instead add aliases or extension shims that map the old names, but that would leave several spellings alive and invite the same drift again. Renaming at the call sites keeps each comparison a one-to-one swap, so the branch structure stays as it is. Dragging still returns early only in run mode, and the simulation, diagnose and run buttons toggle only for "M" parents in edit or run mode. The Chinese/English title order in the record dialog also still hangs on a single equality test.

I'm also dropping the `Buffer = GarroLix.Diagnose.Buffer` alias. It probably either clashes with System.Buffer resolution or points at a type that no longer lives there, and it needs a check that nothing in this file still relies on the short name. The config.ini path becomes `Environment.CurrentDirectory + "/config.ini"`, matching the "/instruction" change elsewhere. Windows accepts forward slashes in file paths, so the culture setup that depends on that ini keeps working. Path.Combine would be tidier, but keeping the string form keeps these edits minimal and consistent with the other files. The static using of CtrlDragDropOperation and other stale usings elsewhere go for the same reason.

To test, the first bar is a clean build of the whole solution. After that, I'd pin down the behaviour. Tree drag must be refused in run mode and allowed in edit mode. The toolbar enablement must follow the mode for an "M" page. The record dialog title must put the page name between the two resources in Chinese and follow them otherwise. config.ini must still be found when launched from the install directory.